The prepay test only covers full-sum prepayment. It never checks what happens when a waiter pays an order with a sum that is not zero and differs from the exact amount. We want that case covered, so that a partial prepay entered by the waiter is recorded as the order's prepaid sum.

Right now the test ends once the order with a full-sum prepayment is paid and the orders-by-waiter view comes back. Nothing checks a non-exact, non-zero amount, even though the helper that reopens the prepay popup probably has exactly this path. That helper now has to re-fetch the IPrepaysPopup after clicking btnPrepay, because it otherwise probably keeps a stale popup reference. I'd rather extend this existing test than write a new one, since it already has the admin context and the order flow set up.

I'll force-navigate to the orders-by-waiter view and create a fresh order in slot 3 with table 14 and a tomato. Then I'll call PayOrderByWaiter on slot 3 with 30 as the admin. Finally I'll reopen that order through NavigateToOrderByWaiter and assert that PrepaysSum equals 30. Using a separate slot keeps this order apart from the earlier one.